In the settings window, choosing a download folder with Browse saves it to the app settings at once, even when the user later presses Cancel. The chosen folder should only be kept when the dialog is confirmed with OK, as with the other settings. Separately, dragging the window by its caption should only happen on a left-button press.

At the moment the Browse handler writes dlg.SelectedPath straight into Properties.Settings.Default.FldDownload as soon as the folder dialog returns. It also fills tBoxDir and sets asu.IsFldDownloadChanged. So a Cancel leaves the new folder in the settings object, and a later save would persist it. The OK path already applies changes in the method that builds asu, for example TimeoutinSecs with IsTimeOutChanged. The fitting fix is to stop touching the settings in the Browse handler. The OK path then copies tBoxDir.Text into FldDownload only when IsFldDownloadChanged is set, which mirrors the timeout handling. I'd rather not snapshot and restore the value on Cancel, because that adds a second path to keep in sync.

On the caption, DragMove throws unless the left button is down, so the MouseDown handler should call it only when e.LeftButton is Pressed. A test should check that Browse followed by Cancel leaves FldDownload unchanged, and that OK stores the chosen folder.